The stats queries that skip no-op transfers still hard-code the transfer event type IDs, 1208 for tickets and 1102 for chats, as bare integers. There are four such filters: two for tickets, covering cost and time, and two for chats. Nothing ties these numbers to the event type definitions the rest of the code uses, so a reader has to trust a comment to know what they mean. If the definitions ever shift, the filters would quietly stop matching. The queries should refer to the ticket-transfer and chat-transfer event types by their named definitions, and the SQL they produce should stay the same.

Each of the four stats queries here appends the same filter to its where clause. The filter keeps a row if the old user is not the queue, or the department changed, or the group changed, or the event type is not the transfer type. Put another way, it drops only a transfer from the queue with no department or group change, and every other event type passes. The two ticket queries pass the literal 1208 as the second format argument. The two chat queries pass 1102. The queue user already comes from a named value, UserEntity.User_Queue, so the event type is the only magic number left in this expression.

The problem is not a wrong result today. It is that the meaning of 1208 and 1102 lives only in comments, for example "the chat transfer event type here is 1102, the counterpart of 1208 for tickets". The event types are modelled elsewhere as EventTypeEntity.EventTypes, with Ticket_Transfer and Chat_Transfer members. Using those members ties the filter to the same definition the rest of the code uses. A search for transfer handling will then find these queries as well.

I'll pass (int)EventTypeEntity.EventTypes.Ticket_Transfer and (int)EventTypeEntity.EventTypes.Chat_Transfer as the format argument, in place of the literal. The cast matters. AppendFormat would print an enum by its name, not its number, which would produce invalid SQL such as "EL.EventTypeID != Ticket_Transfer". With the int cast, the produced text is the same digits as before, as long as the enum values really are 1208 and 1102. I still need to confirm that in the enum before relying on it.

I could instead bind the event type as a SQL parameter through inputs.CurrentParameters. But these values are fixed and not user input, and the queue user ID is already formatted inline next to them. Keeping the same inline formatting means smaller, uniform edits, and it leaves the query text and plan caching unchanged. I'll also keep all four filters on the same value within each pair. The comment on the time query says cost and time totals must cover the same events, so the ticket cost and time queries must both use Ticket_Transfer, and both chat queries must use Chat_Transfer.

Nothing else in this file needs to change. The comments that mention 1208 and 1102 are still accurate, though they could later be reworded to name the enum members. Other stats files may carry the same literals and are worth a search. The chat/ticket pairing is the edge to watch: mixing up Ticket_Transfer and Chat_Transfer would compile and run fine, yet it would let chat no-op transfers through, and only the totals would show it.

A test should build each of the four queries and assert that the text contains "EL.EventTypeID != 1208" for the two ticket queries and "!= 1102" for the two chat queries. That pins the enum values and the int formatting at once. A separate small assertion that (int)EventTypeEntity.EventTypes.Ticket_Transfer equals 1208 and Chat_Transfer equals 1102 would catch any future renumbering directly.